The last-used bronchial challenge agent lookup no longer builds against the consolidated PrePostTrialCode enum. It still filters on PrePostTrial.PreComparison. It should return the agent of the newest bronchial challenge trial, or null if none exists, so the previously used agent can be offered again.

GetLastUsedBcAgentIdAsync orders TrialSpiro rows ascending by DateAndTime. It takes the last one whose PrePostTrial equals PrePostTrial.PreComparison and returns its BcAgent id, or null. The pre/post codes are being unified into PrePostTrialCode (Pre, Post, and so on), and sibling code such as PostStepUnitOfWork moves from PostComparison to PrePostTrialCode.Post. This method has to follow. The trial that carries a bronchial challenge agent is the BRCH code, so I filter on PrePostTrialCode.BRCH and reword the comment to say "bronchial challenge". I keep the OrderBy plus last-match shape rather than reworking the query, to stay consistent with the sibling unit of work.

The null path has two cases. There may be no BRCH trial at all, or the newest one may have no BcAgent loaded. That second case probably depends on lazy loading or an Include, which still needs a look. A test should save several BRCH trials plus a newer non-BRCH trial and check that the newest BRCH trial's agent id comes back. It should also check that null comes back when no BRCH trial exists.